The upload session status response reports the wrong chunks under "missingChunks": it lists the chunk indexes already received instead of the ones still outstanding. Clients resuming an interrupted chunked upload need the real missing indexes so they upload only what is absent.

The status object for a chunked upload session builds `missingChunks` from `chunks.Select(x => x.ChunkIndex).Order()`, where `chunks` holds the chunks already stored. `receivedChunks` is `chunks.Count` from the same collection, so the two fields describe the same set. A client that trusts `missingChunks` would re-send data it already sent and never send the parts that are actually missing. The fix is to compute the complement: every index from zero up to `session.TotalChunks`, minus the received indexes.

I use `Enumerable.Range(0, session.TotalChunks).Except(...)`. That gives the missing indexes in ascending order and drops duplicates if a chunk index was somehow stored twice. It assumes chunk indexes are zero-based. I should confirm that where chunks are written. A test should cover three states: no chunks received, so every index is listed; some received, so only the gaps are listed in order; and all received, so the array is empty.